When the same hardware node is built into the platform tree more than once, for example after a rebuild without first tearing down the old platform nodes, every later change to that hardware node triggers one extra update per build. Hardware nodes also keep notifying the builder after their platform node is removed or the builder is disposed. Separately, a null child result can be added to a parent platform node. Each hardware node should drive exactly one update per change, stop notifying once removed or disposed, and the tree should never contain null children.

Right now `CreatePlatformNodes` attaches `hardwareNode_HardwareNodeModified` to `currentNode.HardwareNodeModified` every time it builds a platform node. The branch that finds an existing root in `hardwareTree.PlatformTree.RootNodes` attaches it again. The existing comment already admits this: building the same hardware node again stacks another subscription, so each PropertyChanged fans out into several updates. Nothing ever detaches the handler. The removal path calls `treeParent.Remove(pfNode)` and `pfNode.Dispose()` but leaves the hardware node subscribed, and `Dispose()` is empty. So removed nodes still reach back into the builder, and the builder stays reachable from hardware nodes that outlive it.

For the duplicates, I'll detach the handler right before attaching it in both places. Because `-=` is a no-op when the handler isn't attached, this makes subscribing idempotent and keeps it at exactly one handler per hardware node, with no extra bookkeeping for "already subscribed". I considered moving the subscription into the platform node's own lifetime. The handler is a method on the builder, though, and the builder is what raises `PlatformNodeModified`, so the builder should own it. To unsubscribe on `Dispose()`, I need to know which nodes I touched, so I'll keep a `HashSet<IHardwareNode>` and add each node whenever I subscribe. A set fits because a node has at most one subscription. On removal, I'll detach `hwNode` and drop it from the set. On `Dispose()`, I'll detach every tracked node and clear the set.

One edge case: removal only detaches the hardware node whose platform node is removed. Whether descendants of that node stay subscribed depends on how the removal loop walks the tree, which I still need to check. Any that are left are at least released by `Dispose()`.

In `AddPlatformNodes`, the check only compares the child result against `parentNode`, so a null result is passed to `parentNode.Add`. I'll skip null results explicitly too.

Tests should check these cases:
- Building the same hardware node twice and raising one modification produces a single `PlatformNodeModified`.
- After a node is removed, modifying it raises nothing.
- After `Dispose()`, no hardware node modification reaches the builder.
- A child whose `CreatePlatformNodes` returns null is not added to its parent.